Two bugs in the control helpers need fixing. First, dragging to resize a control goes wrong when its MaximumSize sets only one dimension. For example, with a maximum width of 100 and no maximum height, the control can no longer be made taller from the bottom edge, even though height should be unlimited. Second, reading a text box's or combo box's cue (placeholder) text returns an empty or unreliable string. Both should work: a one-sided maximum should limit only that dimension, and the cue text should come back as set. Also, the wizard's Previous button should stay at the bottom beside Next when the form grows.

In the resize handler, one flag, hasMinMaxSizeSet, is true whenever MaximumSize is not Size.Empty. The same flag guards the maximum clamps in both directions. If the maximum is set to (100, 0), the flag is true, so the height clamps run with a maximum of 0. When dragging the bottom edge, y2 is first raised to at least MinimumSize.Height + y1 and then lowered to MaximumSize.Height + y1, which is y1 itself. The top edge has the same problem. A zero in one dimension is the WinForms convention for "no limit that way", so each axis needs its own test.

I'll replace the shared flag with hasMaxWidthSet and hasMaxHeightSet, each checking that its own component is greater than zero. The x1 and x2 clamps will use the width flag and the y1 and y2 clamps the height flag. Checking each component separately also covers a fully set maximum and a fully empty one, so no special case is needed. The minimum clamps and the parent-bounds clamps stay unchanged. One ordering detail remains: when both a maximum and stayInParentsBounds apply, the parent clamp still runs last, as it does now.

GetCueText sends EM_GETCUEBANNER with wParam 0 and an empty StringBuilder of default capacity as lParam. For this message, the buffer belongs in wParam and its size in characters in lParam. The call has the arguments swapped, and it also gives no usable capacity. I'll create the StringBuilder with a capacity of 256 and pass sb, sb.Capacity. This means changing the StringBuilder overload of SendMessage in the native methods file to take StringBuilder as wParam and int as lParam. Before that, I need to check that nothing else calls the old int/StringBuilder overload. Any such caller would now fail to compile, which at least makes it easy to find. Cue text longer than the buffer gets truncated, which is fine for placeholder text. The combo box path sends to hwndItem, the edit child, exactly as it does now.

The wizard's Previous button has no Anchor, so it keeps its top offset while Next moves down as the form grows. Anchoring it Left | Bottom keeps the two together.

For tests, I'll set child.MaximumSize to (100, 0), drag the bottom edge down by 10, and assert the height reaches 50. That pins the per-axis behaviour. For the wizard, I'll record Previous.Top, grow the form by 40, and assert the button moved down by 40 before clicking it. A test that GetCueText returns text set through SetCueText would also help, if the test harness creates handles.